One failed database command currently breaks the hub's database for the rest of the session. After any insert or update throws, every later command on that connection also fails. A module saved for a vid/pid that has no installed provider, for example, stops the next content provider install from working. Several related problems need fixing too. A failed install leaves partial rows behind. Reinstalling a different package for the same vid/pid keeps the old provider class and assembly path. Package lookups and uninstalls depend on a runtime-specific string hash, so they can miss rows. Foreign key enforcement is requested but never takes effect.

Every command text goes through BuildSqlCommand, which wraps it as "BEGIN TRANSACTION; … END TRANSACTION;". When a statement in the middle throws, the END never runs and the connection stays inside an open transaction. The catch blocks only log. The next BEGIN TRANSACTION on that connection then fails, so one error spreads to every later command. The same thing probably explains why TurnOnForeignKeys does nothing: SQLite ignores the foreign_keys pragma inside a transaction, and that pragma is wrapped like everything else.

I don't want to remove the wrapping or move everything to SQLiteTransaction objects, because that would touch every method. Instead I'll add a helper, RollbackFailedCommand, and call it from each catch that swallows an error. It issues ROLLBACK TRANSACTION only when the connection is not in AutoCommit mode, so it does nothing if the failure happened before BEGIN took effect. It must be internal static, because the sibling manager class has the same catch pattern around _dbConnection and its own connection parameter and needs the same cleanup. The two foreign key pragmas will run unwrapped, and they need no rollback. While I'm in the table-creation methods, I'll put each SQLiteCommand in a using block, since none of them is disposed today.

GetListOfContentProvidersInPackage and UninstallContentProvider look packages up by string.GetHashCode of the path, compared against hash_package_name. On .NET Framework that hash depends on the runtime and its settings, so a stored value can stop matching. The row already holds the name itself, so I'll query content_provider_installer_package_name through a parameter. That gives an exact match, and unlike a stable hash it cannot collide. I still need to confirm that CreatePackageRecord and UpdateContentProvider really write that column, and check whether older rows have it filled. The "last row read wins" behaviour in uninstall stays, now keyed on the name.

UpdateContentProvider only rewrites the apk name on content_provider, so a new package for an existing vid/pid keeps the old class name and assembly path. I'll set content_provider_class_name and content_provider_assembly_path in the same statement and pass both as parameters, defaulting to empty strings as the other fields do. This update has its own catch, which needs the rollback too.

CreateContentProvider currently leaves the vid_pid_key row, and possibly the content_provider row, behind when a later step fails, and it returns true even if the package or module_product insert throws. I'll wrap the steps after the vid_pid_key insert in a try block. On an exception it rolls back, deletes whatever rows the ids point to, and rethrows, so callers see the failure. When GetOrCreateContentProvider returns -1, it deletes with -1 as the content provider id, which should match nothing. The cleanup delete itself goes through BuildSqlCommand and can throw. I'll leave that uncaught inside the catch so a failed cleanup is not hidden behind a silent partial state, but it is worth keeping in mind. A reused content_provider row found by GetOrCreate would also be deleted here, and I should check whether that is acceptable.

Tests should pin down two things. First, after a failing command, later commands still run. The case to use is SaveModule for a vid/pid with no provider, which now fails on the foreign key: the module table must stay empty, and a following InstallContentProvider must still succeed and return its friendly name. Second, installing a second package for the same vid/pid must change the reported ContentProviderClassName and AssemblyPath to the new values.